Three problems on the card table need fixing. When a hinted card scores nothing, it is counted again with the next combination and inflates those points. The end panel only appears when the found-card count is exactly 133, so a combination that jumps past 133 never shows it. And if the player goes to the menu while a newly made card is still on screen, the table refuses to take cards after they come back. Scoring should be correct, the end should always be reached, and the table should always be usable.

In CardsController's scoring step, id_cards_to_points is cleared only inside the branch that awards points. When the total is not positive, as with a single hinted card (1 × 2 − 3 = −1), combo resets to 1 but the ids stay in the list, so the next combination scores them again. I'll clear the list after the if/else so every path empties it. The test hints BIG_BANG, combines CHAOS, and expects 0 points. It then combines BIG_BANG and expects exactly 4, for STARS and ASTEROID at 2 each.

The end check compares nrFoundCards == 133. One combination can reveal two cards at once, taking the count from 132 to 134 and skipping the panel for good. Changing the check to >= 133 is enough, because the checkEnd flag still makes the panel show only once. I'll rework the end test so the player owns 132 cards and BIG_BANG adds two. It should assert the panel is shown, Sound37 is playing, and checkEnd is 1.

Leaving the table while a made card is displayed probably leaves data_character.active_BTN false, and that value carries over to the next visit, so Put no longer places anything. I could reset the flag on each exit path, but setting active_BTN to true when CardsController starts in Scene_CardModeExport covers every way back in. The navigation test will make a card, go to the menu, return with goToGame, put CHAOS, and assert it sits in the first slot.